The pet's setup is split across two places. The level mechanisms step finds the already-built player by name and patches it afterwards: the pet's turning holder, the ice material, the web graphics' camera-facing component and the colour trail. Any scene built without that step gets an incomplete pet. The player should be fully set up where it is created, and the mechanisms step should handle only level mechanisms.

Right now `Mechanisms(name)` starts by looking up PlayerBox to get its `PlayerInfo`. It moves Pet under a new PetAxis, gives `BoxType.ICE` a low-friction `PhysicMaterial` and adds `KeepWebGraphicsRotation` to the web graphics. It then finds Trail2 and gives it a `TrailRenderer` and a `TrailMaterial` with one texture per box type. All of this runs before the odd-number early return, so every level gets it. It only works because the builder ran earlier and the names still match. That is fragile, and it belongs with the code that creates the player. So I move it into the builder and cut `Mechanisms` back to the stations. I also bring its header comment in line: it now describes only the even-level stations, as two rows spanning y 7 to 17.

In the builder I keep the GameObject returned for Trail2 and set it up after `info.boxInfo` is sized, since the texture array depends on that length. I set the ice material next to the rubber one. I pass `KeepWebGraphicsRotation` to the `Prefab` helper so I don't add it later. I create PetAxis at the player's origin and Pet directly under it at z -0.5. That gives the same local offset the reparenting gave, so PetAnimation turns the holder and not the box's collider. A test should check, for both odd and even levels, four things. Pet's parent is PetAxis under PlayerBox. The ice material's dynamic friction is 0.02. The web graphics carry the rotation component. The trail has one texture per box type. On odd levels `Mechanisms` should add nothing.